The inline comment editor and the inline rename editor are two near-identical adorners, each with its own copy of the same logic: focus handling, the save-once and close-once guards, Enter and Escape keys, cancel during a save, and keeping the editor open after a refused commit. A fix to one can easily miss the other, and they have already drifted slightly apart. I want both editors to run on one shared behaviour while keeping exactly what users see today. Comments still wrap, scroll and take Shift+Enter for a new line. Names stay one line, are trimmed, and close without renaming when empty or unchanged.

Right now CommentAdorner builds its own TextBox with wrapping, AcceptsReturn, a MaxHeight of 160 and the comment length limit. It computes its width as at least 300 when space allows and never under 160. It also wires the whole edit cycle itself. The save path skips the commit when the text equals the initial text. It sets a saving flag and disables the editor, which moves the focus and raises LostKeyboardFocus, so the flag keeps a second commit from starting. A false result re-enables and refocuses the editor, and the closed flag makes removal and `finished` run only once. RenameAdorner repeats almost all of this, and the differences are small: it trims, treats an empty name as close-only, sends Enter straight to save, and does not move the caret to the end.

The cause is plain duplication, so I'll pull the shared part into an abstract base, InlineEditAdorner. The base takes the adorned element, an already-built TextBox, the layer, a final width, the commit function and `finished`. Each subclass builds its own TextBox in the base-constructor call, because the two boxes differ in padding, wrapping, MaxLength and tooltip. Each also computes its width there: the comment uses the cell's width, and the rename uses the label's width plus 40. That means the base stores `available` as the width as given. I could have passed a long list of options and let the base build the box, but that would move editor-specific details into shared code for no gain.

Only two things really vary, and each becomes an abstract method. The first is Edited(text, initial), which returns the text to commit or null to just close. The comment version keeps today's rule of comparing the raw text, so adding only whitespace still commits. The rename version probably trims and returns null for empty or unchanged names, as it does now. The second is Focused(), which runs after the dispatcher gives the editor focus. The comment version puts the caret at the end, and the rename version can select the name the way it does today.

Enter needs care. The comment editor must leave Shift+Enter alone so the TextBox inserts a new line, and the name editor must save on any Enter. I'll make the condition depend on the box itself: Enter saves unless the box accepts returns and Shift is held. A one-line box then saves on Shift+Enter too, which matches what the rename editor does now. MeasureOverride currently hard-codes 160 as the height. I'll change it to use editor.MaxHeight, so a box with no MaxHeight measures at infinity and takes its natural single-line height rather than being capped at an arbitrary number.

The rename file also has to become a thin subclass and drop its now-unused usings. I still need to check its ArrangeOverride, and how the comment editor places itself 3 px above the cell, so that each subclass keeps its own arrangement. Cancel stays a public property set by the base, so callers that dismiss an open editor should keep compiling, though I'll check them.

Tests should pin down a few things. For comments: an unchanged text closes without a commit, whitespace-only additions do commit, Shift+Enter inserts a line break, and Enter saves. For names: an empty or unchanged name closes, a trimmed name is what gets committed, and Enter saves even with Shift held. For both: a refused commit leaves the editor open, enabled and focused, a lost focus during a save does not start a second commit, and Escape during a save is ignored.